Several rule tests build small hand-made scenes instead of running against the real main scene. The Konami swipe test builds its command through a HostJobTests helper. The failing-ad test sets up its own Ad with a temp-file source. The TunaAd check uses a builder that is going away. As a result these tests check wiring that the game never ships, and they break once HostJobTests moves to the main scene. I want them to use the main scene the way the game does. I also want more coverage of the range cap when incrementing and of switching block indicators.

Right now SecretSwipeStartsOverOnAWrongSwipeAndIgnoresAShortOne calls HostJobTests.BuildKonami and passes konami.gameObject into HostJobTests.Swipe. AdThatFailsToFetchPrintsFailWhaleAndOpensNothing makes a bare "Ad" object, points GetSource at a nonexistent temp path, and loads it with Host.Load. It also builds its TunaAd with HostJobTests.BuildTunaAd(string.Empty). HostJobTests is being rewritten to run jobs on the main scene, so the builders these tests lean on are disappearing: BuildTunaAd and ClickReceiver are dropped, and BuildKonami and the old Swipe signature probably go as well. These tests have to stop depending on them.

The approach is to call StartMainScene and look up the real objects. EngineTest gains Find<T>(name), which is GameObject.Find plus GetComponent. For Konami I look up the "KonamiCommand" object and swipe with the overload that takes only the deltas. I still need to confirm that overload exists in HostJobTests and that it reaches the scene's command without being handed an object. For the ad failure I can't inject a bad GetSource into the scene's Ad, so I set the AD_SOURCE environment variable to a GUID-named file with the %PLATFORM% placeholder before starting the scene. The Ad should then fail to fetch and print "Fail Whale!". EngineTest's constructor resets AD_SOURCE to null, so the value can't leak into other tests. I'm assuming the Ad reads AD_SOURCE when the scene starts, and that still needs checking. The click now goes through Host.Click on GameObject.Find("Ad") rather than ad.OnClick, which is closer to real input. For TunaAd I find the scene's instance and clear its URL to an empty string. Two clicks should then open nothing.

I'm also taking the chance to pin two edges. In the range test, after the Decrement that leaves value at 1, two Increment calls should leave value at 1 with max 1. That shows Increment respects the cap just as Decrement respects the floor. In the blocks test, after the existing zero case, I switch indicatorType to BlockIndicator.type.Switching and call SetValue(2). After one frame, indicator 0 should be off and indicator 1 on. That means Switching shows only the current block instead of all blocks up to the value.

The risks come from shared state. GameObject.Find returns only active objects, so the names "KonamiCommand", "Ad" and "TunaAd" must match active objects in the main scene. The failing-ad assertion also depends on no stray "OpenURL" lines from scene startup, and Host.Reset in the constructor should keep printed output clean.